When the "prevent template block purge" setting is on, running Rebuild to replace every layout's generated title block definitions is blocked by the purge guard. Rebuild is meant to swap the old definitions for fresh ones, so the plug-in's own deletions should go through while user purges stay prevented.

Today the instance definition table handler reacts to a Deleted event by returning early only when Settings.GetPreventTemplateInstanceDefinitionPurge() is off. Otherwise, once InitialisedForValreLix is set, it goes on to guard the deleted definition. It cannot tell a user purge from the Rebuild command, which deletes every TitleBlock-category definition with doc.InstanceDefinitions.Delete before inserting the new ones. So with the setting on, the guard works against Rebuild's own replacement. I could teach the handler to recognise the title block category, but that would also let user purges of title blocks through. Instead I'll put an internal flag on the plug-in, ReplacingTemplateBlocks. Rebuild sets it around its delete loop, and the handler skips the guard while it is set.

One edge case is that an exception in the loop would leave the flag set. A try/finally would be more robust, and it still needs a look. The test helpers that build layouts now need to share one AddLayout in TestHost that runs the real idle-queue path. The old hand-built title block helper goes away. The Rebuild test should then confirm that every layout's old title block definition is gone and replaced, and that other definitions are untouched.